Saving edits in the AddCam384 data grid opens a separate database connection for every row. With many rows, the save is slow and wasteful, and the rows are not written through one consistent connection. The save should write every edited row through a single connection and then finish cleanly.

Right now buttonSave_Click loops over grid.Rows and calls ElderixDBResults.ExecuteSQLStatement once per row. It passes null and false, so the helper probably opens its own database for each UPDATE on AddCam384Data and closes it afterwards. That means one open/close cycle per row. The HID enumeration code in Module1 has the same pattern for its per-device Connections lookup. The helper is moving to an overload that takes an open sqlite3* handle.

I'll get the handle once with ElderixDB.getDatabase(false) before the loop. I'll pass it into every ExecuteSQLStatement call, then call Module1.sqlite3_close(db) before Close(). The SQL and the bound values stay the same: Section, MinVersion (NULLIF on empty), Line, and the rowid from cell 0. If one UPDATE throws, the close is skipped; a try/finally around the loop would cover that, and I still need to decide whether to add one. A test should check that a grid with several edited rows saves all of them through one connection. It should also check that the handle is closed afterwards.